The Wacom signer has accumulated small readability problems that make it harder to maintain. The constructor parameter for the pad handler has a doubled "Handler" in its name. The fallback maximum pressure, used when the pad reports none, is a hard-coded literal instead of the project's shared pressure-level value, so the two could drift apart. The signing-progress callback uses cryptic local names for the error violation and the captured points. Tidy these up so the code reads clearly and the pressure default comes from one place, with no change in runtime behaviour.

Right now the `WacomSigner` constructor takes `wacomPadHandlerHandler` and assigns it to `_wacomPadHandler`. The name looks like a typo and reads badly wherever the constructor signature appears. I'll rename it to `wacomPadHandler`. Positional callers won't notice. Any caller passing it as a named argument would break, so I'll search for named uses before I settle on the rename.

During signing setup, `maxPressure` starts at the literal 1023 and is replaced by `signingInitData.PadInfo.MaxPressure.Value` whenever that value is non-null. The literal duplicates knowledge the project already keeps as a shared constant, `Drawing.PressureLevels` in `BrineLia.Common.Const`. I'll import that namespace and use the constant as the default. The override logic stays exactly as it is, so a reported MaxPressure still wins. This is only behaviour-neutral if the constant's value really matches 1023, and I need to confirm that before relying on it. I also have to make sure `Drawing` resolves to the constant's class and not to something reachable through `System.Drawing` or the enclosing namespace. If it turns out to be ambiguous, I'll qualify the name.

In the progress handler, `pd` holds the `Violation` built from `sigResult.Text` and `sigResult.ErrCode` and is passed to `HandleError`. The loop variable `_s` walks `sigResult.Signature` and is appended to `_capturedSignaturePoints`. I'll rename them to `violation` and `point`. The underscore prefix on `_s` is especially misleading, because it suggests a field. The control flow stays the same. An "Error" result still calls `HandleError` and then falls through to the switch. Both point-appending cases, including "outside", keep adding points rather than replacing them.

A test should pin down the maximum pressure. When `PadInfo.MaxPressure` is null, the value passed on should equal the shared constant. When the pad reports a value, that value should be used instead. A second test on the progress callback should check that an error reply whose Type carries points still calls `HandleError` and still accumulates those points.